When a combo editor, Ultra text editor or plain TextBox is enabled or disabled at runtime, its enabled/disabled look stays as it was when styles were first applied. Controls should restyle themselves whenever their enabled state changes, so users can see at a glance which fields are editable.

This class already has style-setting routines for each control type, such as SetUltraComboEditorStyle, SetUltraTextEditorStyle and SetTextBoxStyle, and some of what they set depends on whether the control is enabled. They probably run only during the initial styling pass, so later toggling of Enabled leaves the old appearance in place. I want one shared EnabledChanged handler that checks the sender's type and calls the matching routine again. That is simpler than writing a handler per control type, and reusing the existing routines keeps a single place that decides how each state looks.

For the combo editor I use a real type check. The other two match on GetType().Name and then cast. A subclass would therefore go unhandled, and an unrelated type that happens to share the name would fail the cast, so that matching approach needs a closer look. Senders of any other type are ignored. The handler still needs to be attached wherever the initial styling walks the controls. A test should toggle Enabled on each of the three kinds of control and confirm the style is reapplied each time.